Many integration tests read the home island's server-side state by going straight through `world.home.components`. They do this across several test files to find buildings, inhabitants, item productions, sectors, trade and goods containers. Every test therefore depends on how the world stores its home island. Any change to that layout means editing dozens of assertions in many files. We want the tests to reach home-island components through one shared access point, so the tests keep their current meaning and only one place has to know how the home components are laid out.

Right now each test writes out the full path `world.home.components` or `game.server<GameServer>().world.home.components` inline. It then filters with `OfType<...>()` and a `Single`/`First`/`Any` predicate on `entityNr`, `parentEntityNr` or `gridPos`. That chain shows up in polling lambdas passed to `StartedGame.runUntil`, in direct assertions such as `Assert.DoesNotContain` and `Assert.Single`, and even inside a `world.change` callback. It is spread across this file and at least four others. The shape of the home island's component storage has leaked into every one of them.

I'll add a static helper on `StartedGame`, named `homeComponents(World)`. It returns an enumerable of the home island's components, and every call site goes through it. `StartedGame` already carries `runUntil` and is the shared test scaffolding, so it is the natural home for this. A per-file private helper would just duplicate the problem. An extension method on `World` would spread test-only API into code that looks like production. The helper has to return something that `OfType<T>()` and the xUnit collection assertions accept directly. It should also read the collection live, not take a snapshot. The `runUntil` lambdas call it again on each step and expect to see components that the server adds or removes.

The call sites change mechanically. Each filter predicate stays as it is, and `world.zone` accesses are left alone. I also need to check the files not yet touched for any remaining `home.components` uses. No new test is needed. What matters is that the existing tests still pass unchanged in behaviour: the same components are found, `Single` still sees exactly one match, and the counts such as `buildings + 2` still hold.